The menu-driven sub-screens, including the main, system, office and grand prix menus, training and car repair, don't set up their rows, update or draw through the sub-form. Dialogs also can't show choice buttons, such as buying an item with GP medals. These screens need to work.

Right now the sub-form's init path only calls InitScreen. Update sends TYPE_TALK, TYPE_DIALOG and TYPE_NEWS straight to MessageUpdate, and anything else but TYPE_WAIT goes to UpdateScreen and then falls back to PlainUpdate. Draw tries DrawScreen and then PlainDraw. Nothing gives the menu types their rows, the training screen its trainees, or repair its car list. A dialog always acts as a plain message, even when it should offer buttons.

I'm adding a menu layer in a new partial file. Init becomes InitMenu() && InitScreen(), so a menu that refuses, for example training when there are no members or repair when the garage is empty, ends init at once. Update uses UpdateScreen() ?? UpdateMenu(), and Draw tries DrawMenu only when DrawScreen returns false. This keeps the screen handlers first. For TYPE_DIALOG, I branch on selectButtons_: when it's null the old MessageUpdate runs, otherwise TYPE_DIALOG_Update runs. TYPE_DIALOG_Update lives elsewhere and still needs checking. Tests should cover refusal when there are no members, dialogs with and without buttons, and that each menu type lists the right row ids.